The `die` component keeps player two's win tally in a field named `P2Wins`, while player one's tally is just called `win`. That lopsided name makes the two counters hard to tell apart wherever they sit side by side: the image indexing, the reset at five wins, the debug state readout and the tests. Player one's counter should be named consistently with player two's. Behaviour should not change.

Right now `die.win` counts player one's rounds. It is incremented when move1's hp hits zero and the full-screen button is clicked. It indexes `Player1WinImages`, is checked against 5 for the win label and the reload, and is zeroed in both branches that reset the tallies. Because its partner is `P2Wins`, a line like `Player1WinImages [win] ... Player2WinImages [P2Wins]` reads as if the two were different kinds of value. I'll rename it to `P1Wins` to mirror `P2Wins`. I'll keep it a public static int, because Program and the tests reach it statically. I'm not folding the two into an array. That would touch more logic than a naming fix warrants.

Every reference has to move together, or the build breaks. That covers both OnGUI branches, the comment about the image arrays, the "wins X-Y" part of the Program state string, and the test file's reset, assertions and setup. Nothing else needs to change. The existing tests already pin the behaviour: one click gives a tally of 1, and seeding 4 wins then dying shows the "Игрок 1 выиграл!" label, resets both tallies to 0 and reloads the scene. They only need the new name.